When a user selects the "play all" playlist or an aggregate subscription playlist in the playlist list, the code decides whether to start a fresh now-playing playlist by comparing the current playlist's key against a hard-coded string literal. That literal can drift from the key the play-all playlist actually uses, so the check should use the playlist's own defined key and stay in sync with it.

In the row-selection path of PlaylistListController, when the selected item is a PlayAllPlaylist or an aggregate SubscriptionPlaylist, the code builds a new NowPlayingPlaylist and hands it to PlaybackEngine.Instance.SetPlaylist. It does this unless the engine is already playing a playlist whose Key equals the literal "PlayAllPlaylist". That literal is a second copy of a value owned by the PlayAllPlaylist type. If the real key is ever renamed, or already differs, the comparison quietly stops matching, and every selection restarts playback instead of leaving the current play-all session running.

I'll compare against PlayAllPlaylist.PlayAllPlaylistKey instead. I still need to confirm that this constant exists on PlayAllPlaylist and is what the type, and probably NowPlayingPlaylist, actually uses for its key, since the comparison only helps if those values agree. The null-conditional on CurrentPlaylist and the IsPlaying check stay unchanged. A test should select the play-all row while it is already playing and confirm SetPlaylist is not called again. It should also confirm that a new playlist is set when nothing is playing or when a different playlist is current.